When a family member dies, the corpse is recorded as the family's, yet it also stays in the unowned corpse lists. Morticians therefore treat the family's own dead as a stranger's body to fetch. A corpse that a player-controlled or owned organization takes should sit only with that organization, so relatives carry it to a free grave and bury it. Unowned corpses should appear once in the unowned lists, not twice.

Both corpse-creation paths call corpse.AfterLoadingFinished().MoveNext() first. That call already puts the corpse, still unowned, into the unowned lists. The code then checks activeOrganization: it must be non-null, have a worldOrganization with at least one member, and be IsControlledOrOwnedByPlayer. If so, it calls AddNonZoneTargetable; if not, it calls AddUnownedCorpse. So an owned corpse ends up in two places, the organization and the unowned lists. An unowned corpse is probably added to the unowned lists twice.

I would rather not change AfterLoadingFinished, because loading probably depends on it registering corpses. Instead, I take its registration as the default. In the organization branch I call RemoveUnownedCorpse before handing the corpse over, and I drop the else branch, since the corpse is already unowned there. The same fix goes into both creation methods. A test should kill an adult in a spawned family with a free wooden grave nearby. It should check that the single corpse belongs to the family and that unownedNPCCorpses is empty. It should then check that a relative ran ACBuryNPC, the grave holds the dead NPC and moved from the free graves to the filled graves, and no exceptions were logged. To reuse the frame runner, AIHusbandryTests.Run becomes internal.